The trigger handlers in the game scripts name their collider parameter `torteria`, which says nothing about what it holds and makes the tag checks harder to read. Rename it to the conventional `other` in the OnTriggerEnter handlers of GamePlay, destroy_opponent and destroy_opo_carplayer. Every tag check should keep behaving exactly as it does now.

In GamePlay, OnTriggerEnter takes a Collider called `torteria`. It checks that collider's tag against "complete", "fail", "NitroOn" and "NitroOff", and the "fail" check appears twice. Why the name was chosen is unclear, and it hides that the value is simply the other collider in the trigger event. Unity's usual name is `other`, so I'm renaming the parameter and every use of it inside the method. The name does not affect how Unity calls the message, so behaviour stays the same. The only risk is a use I forget to update, and that would fail to compile rather than fail quietly.

I'm leaving the duplicated "fail" block alone. Running it twice sets level_fail active and timeScale to 0 again, which does no harm. Merging the two blocks is a separate cleanup and would make this rename harder to review. destroy_opponent and destroy_opo_carplayer use the same `torteria` name, so I'm renaming it there too for consistency. There is nothing new to test beyond a clean compile and a quick play-through. In that run, the complete, fail and nitro triggers should react as before.